The font-selection code in FontProvider is hard to follow. It tracks whether each preferred font or fallback can still be tried using flags called use1 through use4, and nothing in those names says which font each one belongs to. The first branch of CreateFont is also written differently from the other three. The code should be easier to read and maintain, with exactly the same behavior: the same fonts tried in the same order, and the same skipping of fonts already found unavailable.

CreateFont tries PreferedFont1, PreferedFont2, PreferedFontFallback1 and PreferedFontFallback2 in turn. Each attempt is guarded by a static bool that TryLoadFont writes through its out parameter, so a font found missing is probably skipped on later calls. Those flags are named use1 to use4, so a reader has to match each number to a constant by position. The first branch also stores its result in a local `found` before testing it, while the other three test TryLoadFont directly. That inconsistency suggests a difference where there is none.

I'll rename each flag after its constant: preferedFont1Available, preferedFont2Available, preferedFontFallback1Available and preferedFontFallback2Available. I'm keeping the existing "Prefered" spelling so the flags line up with the constants. Renaming the constants too would add churn beyond what's needed. I'll drop `found` and make the first branch test TryLoadFont directly, like the others. The initial values stay true, and the order and the early returns stay the same. The flags are private, so nothing outside the class should need changes, though I'll still search the file for any other use of the old names. Any test should confirm that CreateFont still returns the first available font in the same order, and that a font reported unavailable is not tried again on the next call.